On Mono, cancelling the licence wizard while its licence check is still running makes the check's background thread crash. It updates the status page's labels and the wizard's buttons, focus and wait indicator after the window is already gone. It should finish quietly, as it does on .NET.

Today PageStatus.GetText and SetText marshal through Invoke whenever InvokeRequired is true. The wizard's SetFocusOn, EnableButttons, SetupButtons, StartWait and EndWait do the same. The licence check calls these from its own thread. When the user cancels, the window's handle is destroyed. On .NET, InvokeRequired then reports false, so the calls just touch the controls directly. Mono still reports true, and Invoke throws because there is no handle to marshal onto. The fix that fits is to marshal only when InvokeRequired and IsHandleCreated are both true, and otherwise fall through to the direct path. That matches .NET's behaviour instead of adding try/catch around each Invoke or cancelling the check. I'm adding comments so the extra condition isn't "simplified" away later.

Every marshalling entry point the check thread reaches needs the same guard. I'm covering the page's label accessors and the wizard's five methods. Any other Invoke-based helpers the check uses still need a look. A test should run the check, cancel the wizard mid-run on Mono, and confirm that no exception escapes and that the label reads and writes still work.